On Linux, the check for whether the cataloger service runs gives false positives. It counts any process whose command line merely mentions the service name, such as a shell with the name as an argument. It should count only a process whose program is the service itself, or, when launched under mono, whose assembly is. A stray process must not make the service look alive.

Off Windows, IsServiceRunning walks the process entries under /proc and reads each cmdline. It turns the NULs into spaces and matches the service name as a case-insensitive substring anywhere in the result. That is why the current test passes when I start /bin/sh with the service name tacked on as an argument. Yet that shell is not the service at all. The fix is to split cmdline on NUL and take the program, which is the first argument. If that program's file name starts with "mono" (mono or mono-service), I take the first later argument that does not begin with "-" instead. Then I compare the program's file name without extension to the service name, ignoring case, so both Name and Name.exe match. The exclusion of /proc/self and of our own pid stays as it is. A substring match on the program alone would still be too loose, which is why I want an exact name match.

The test should check both directions with the same service name. A shell that only carries the name as an argument must report false. A real program named after the service must report true, and a copy of /bin/sleep in the install root under that name serves as the program. Each process is killed and waited on in a finally. The Windows path is untouched.